We need a screen for sending a communication, a letter or an e-mail built from a communication template, to one vendor or to a list of vendors. Each vendor gets its own communication, filled from the records it concerns. The natural name for this screen model is the same as the existing vendor communication model class. The template editor and the other screens call that model class for template lookups, saves, printing and e-mailing. Those calls must keep reaching the model, and their behaviour must not change, once the new screen exists.

This template screen calls `VendorCommunication` unqualified in three places. The `SelectedTemplateType` setter calls `GetCommunicationTemplatesByType` and reads `m_SelectedTemplateType.ID` first. The save path calls `AddOrUpdateVendorCommunicationTemplate` and then `GetCommunicationTemplateByName` to pick up the new modified date and user. The new-template upload calls `GetCommunicationTemplatesByType` for the duplicate-name check and then saves. All of these are shared methods on the model class. Today the bare name probably resolves to that class through an import, because nothing closer shares the name.

The new screen model is planned as a `ViewModelBase` subclass also called `VendorCommunication`. It is probably declared in the same namespace as this class, and a name in the current namespace wins over an imported one. The bare references would then bind to the screen model, which has none of these shared methods, and the build would break. I could give the screen model a different name or add an import alias. Instead I keep the screen name and write `Model.VendorCommunication` at every call site. It is explicit, it needs no extra alias to keep in mind, and the new class's own constructors already refer to `Model.CommunicationTemplateType` the same way. I still need to check that `Model` resolves as a prefix from this file's namespace.

The same qualification is needed elsewhere. It applies to `CommunicationPopup`, `VendorCommunicationPriceSurveyOverPayment`, `VendorCommunicationIndividualPopup`, and the email and print communication types. It also applies to `VendorCommunicationStatusUpdate` and `VendorFolder`, where the name is used as a type, not just for shared calls. `VendorCommunicationTemplate` is a different name, so the `List(Of VendorCommunicationTemplate)` declaration is unaffected. I should search the whole project for any remaining bare uses, including markup, before adding the new class.

Behaviour must not change. The setter still needs a non-Nothing type. The duplicate-name check still trims, upper-cases and compares only within the selected type, so " Welcome " still matches "WELCOME". New templates still start active and not print-only. The main test is that the project builds with the new class present. After that, choosing a type should load its templates, saving should refresh the modified labels, and uploading a duplicate name within a type should still be rejected.